The user list returned by Usuario.TodosLosUsuarios includes users from every company, not just the one passed in. It should return only the requested company's users, so that one company's screens never show another company's accounts and passwords.

Today TodosLosUsuarios runs a SELECT DISTINCT over USUARIO that returns DESUSUARIO, the trimmed PASSUSUARIO and NIVELCUENTA, grouped by user name, password and level and ordered by user name, with no WHERE clause. Codigo_De_Empresa, probably the method's company argument, is never used. Because of that, every company's users come back, and a name that exists in two companies with the same password and level collapses into a single row. The fix is to filter on CODEMPRESA. I bind Codigo_De_Empresa as the @CODEMPRESA parameter rather than splicing it into the SQL string. The grouping, ordering and the reader return stay as they are.

A test should load users for companies 1 and 2 and call TodosLosUsuarios(1). It should assert that only company 1's users come back, in name order (ANA before PEDRO). It should check that the password arrives trimmed, so 'p1 ' reads as 'p1', and that company 2's OTRA is absent. Callers that relied on the unfiltered list still need a look.